The user account presentation model cannot be passed to shared code that works with "a user by ID plus the parts of their name". That code expects a common contract covering the user ID, salutation, first, middle and last name, title and display name. Today this model has to be copied into other shapes by hand, or it cannot be used there at all. I want the model to satisfy that contract directly. Its property names, validation and serialized shape must stay exactly as they are, so existing views and API clients keep working.

Right now UserAccountID, Salutation, FirstName, MiddleName, LastName and Title are plain auto-properties. Nothing ties them to any contract. They carry validation attributes: StringLength(50) on the name parts, Required on FirstName and LastName, and NotContainsSimbols("^:;") on FirstName, MiddleName and LastName. The new IUserNameLookup interface, which inherits IUserName, describes exactly these members. It also adds UserID and UserName. So the model already has the data, but the type system can't tell.

I'll use VB's Implements clauses on the existing properties instead of renaming anything. The mismatch is the ID. The interface calls it UserID and the model calls it UserAccountID. Renaming it would probably break model binding, JSON output and every caller. With Implements IUserNameLookup.UserID on UserAccountID, both names reach the same backing value, so a write through the interface is a write to UserAccountID. The name parts map one-to-one by name. An adapter or wrapper class is the other option, but it would duplicate the properties and drift over time. The attributes stay on the properties unchanged, so validation does not move.

Two more things have to change for this to compile. The class needs an Implements Interfaces.UserAccountInterfaces.IUserNameLookup line. The interface's UserName member also has to be mapped, either onto an existing display-name property or a new one, and I still need to check which fits. The qualified name assumes the interface lives under Models.Interfaces, which matches its namespace declaration.

Salutation, MiddleName and Title may be Nothing, and consumers of the interface need to handle that.

A test should cast the model to IUserNameLookup, set UserID, and check that UserAccountID reads back the same value. It should also check that the name parts round-trip, and that the existing validation still rejects a missing FirstName or a 51-character LastName.